When a hit finishes a battle, listeners hear about the battle ending before they hear about the hit. The killing blow therefore arrives after the blocks have closed. The finishing hit should be reported and played before the end of the battle, whether the player or the enemy falls.

Today the block state machine allows an empty stack when ProcessPlayerActionTakeDamage runs. The attack animation condition accepts `blockStateStack.Count == 0` and treats it as "not UseItem". The class comment says why: the finishing hit comes after the blocks have closed. The cause lies in the dispatcher. Before, it told ActionEvent listeners only after ProcessAction returned. So an action dispatched during that processing, such as the end of the battle, was told before the action that caused it. The dispatcher now queues actions dispatched while it is busy and tells them after the outer action, in dispatch order.

With that ordering, damage should arrive while a phase is still on the stack. The empty-stack branch is then dead and hides broken assumptions, so I drop it and let `Peek` fail loudly. I also rewrite the comment to state the invariant. I still need to check that no other path delivers damage after the stack empties. The test should pin down that the fallen side's PlayerActionTakeDamage comes before BlockEndGame in both the win case and the loss case.